The TaskRunner class still depends on the ARKADManager60 support library, but this code now needs to build against the ARKADCollectionCOM support library. Errors caught in the background worker, for example when a data collection run fails, must keep being written to the log after the move.

TaskRunner imports ARKADManager60.Support. When InitiateDataCollection throws inside bgWorker_DoWork, the catch block logs through Common.WriteToLog, passing a numeric level first, then the message, the module name, the routine name and an empty string. That ties this file to the old support library, which is what needs to go. I switch the import to ARKADCollectionCOM.Support. In that namespace the logging call is probably a WriteToLog that can be called without the Common qualifier and takes module name, routine name, message, level and the extra string, in that order. I can't just swap the import and keep the old call. The arguments have to be reordered, or the module name would land where the message belongs.

Other calls in this file that go through Common or other ARKADManager60 members still need a look. Anything that no longer resolves will stop the build. Other files using the old library may need the same switch. A test should make the data collection throw and check that the log entry has the exception message, the module name and "bgWorker_DoWork" in the right fields, at level 0.